Two buttons next to a "last position" text box on the settings panel do nothing when clicked. Clicking either should reload the last record into that text box for its setting, so the user sees the current stored value.

Both click handlers read the text box from the button's Tag, the SortedList from the text box's Tag, and the CConfigSetting under "configsettingref". Then they stop inside the try, so the click has no visible effect. The lookup is already done and only the step that uses its result is missing. That step is to reload the last record for that setting into txtLastPos.

I will call one shared routine, ReloadLastRecord(txtLastPos, myConfigSetting), from both handlers rather than write the reload twice. I still need to check that the routine exists with that signature, or write it. A failed reload, such as a missing Tag or a wrong cast, falls into each handler's existing catch. A test should click each button and check that the text box then shows the setting's last record.